The energy summary code hardcodes several values that belong in one shared place. These are the number of meals (8), the index of the kcal norm in Normy, and the kcal-to-kJ factor 4.1868. The meal-group listing in another file repeats the same meal count. If any of these values changes, the places will silently disagree. The wanted outcome is that all of them use the shared definitions, so the meal count, the energy norm index and the conversion factor each stay consistent.

Right now the energy summary loops over meals with k from 1 to 8, once to sum issued kcal and once more after the norms are set. It reads the energy norm as Module1.Normy[1], and a comment admits this is the odd one out, since the other components use nutrient index constants. It converts kcal to kJ by multiplying by the literal 4.1868M, both for the rounded WydanieKuchnia and for the norm. The meal-group code elsewhere loops 1..8 twice in the same way. The risk is drift: if the meal count or the norm layout changes, these literals stay behind.

I'll use Module1.LPOSILKOW for the meal bounds, Module1.KALORIE_1 for the kcal norm index, and Module1.PCALJUL for the factor. The now-misleading comment about Normy[1] goes away. I still need to confirm that these constants exist with the values 8, 1 and 4.1868M. Otherwise results shift. PCALJUL must stay a decimal so the Math.Round overload and the 3-place AwayFromZero rounding are unchanged. The arrays in the group code are sized new string[9], which is probably tied to the meal count as well. They only work while LPOSILKOW is at most 8, so they are worth a look. A test should pin down that 500 kcal still gives 2093.400 kJ, that the norm in kJ matches, and that all meals 1..8 are still counted when pokazWyborOpcji is false.